When a configuration screen is locked and a user clicks one of its controls, a password dialog opens. Under Mono, that dialog is left undisposed after the screen closes. Later it gets finalized against the already-disposed owner screen, and that ends the whole program. The dialog should be cleaned up when its screen closes, so the application keeps running. There should also be a regression test that shows this.

Today the test helper Login only opens Senha from the menu ("Senha", "Login"). A locked screen's click handler does `new Senha().ShowDialog()` and never disposes the dialog. Under Mono the dialog is finalized later, after its owner is gone, and that kills the process. The product fix is to wrap that call in a `using` so the dialog is disposed as soon as ShowDialog returns. Other screens with the same pattern probably need the same treatment and still need a look.

To test this, I need to open Senha the way a locked screen does. One test already inlines that logic: it invokes OnClick via reflection on a BeginInvoke, then types the password. I'll fold that into Login as an optional clicked control and have Login return the Senha so callers can inspect it. The existing test then becomes a single call.

The new test opens Alarmes and clicks tabPageReles to log in. It closes the screen and asserts the Senha is IsDisposed. Then it forces GC.Collect and WaitForPendingFinalizers, and opens another screen to prove the program survived.